In the UI test base class, the shared main thread stops for good as soon as any queued work throws. Work left behind by an earlier test's app can run after the next test's app has replaced it and then throw. That kills the thread, and later tests hang or fail for no reason of their own. The main thread should keep running and just report the error.

Today the test base sets up its `mainThread` field with `MainThread.Start()`. I assume that spins up a thread that calls `Run` once, so an exception from any queued callback ends the loop and the thread with it. Each test builds a fresh `App`, but callbacks an earlier test's app posted can still be pending. When they run, they touch state that has been replaced and throw. After that, nothing drains the queue, and every later test that waits on the main thread stalls. How `Start` behaves on an exception still needs a check against `MainThread` itself.

I won't track down and cancel each stray callback. Instead I'll build the `MainThread` myself and drive it from my own background thread named "main". That thread calls `Run(CancellationToken.None)` in an endless loop, catches any exception, writes its base message to `Console.Error` and then re-enters `Run`. `IsBackground` keeps it from holding the test process open. The cost is that a real failure on the main thread only shows up as a log line, not as a test failure. A good test would queue a throwing action and then check that a later action still runs.